The loyalty enrollment panel writes its own hard-coded "Waiting for cashier input" text to the card reader when it hands control back to the cashier. That text should come from the loyalty workflow's shared default status, so the reader always shows one consistent idle message.

Today the panel calls CardReaderMgr.ShowStatus with a literal string in two places. The first is the key handler, and only when MobilePhoneBack is false. The second is at the end of the event that focuses textEmail. The rest of the loyalty dialog is being rebuilt around a shared controller and utility code, so a second copy of the idle message here would drift from what the other panels show. I want both calls to take the message from the loyalty utilities' default status instead.

CardReaderMgr.ShowStatus is documented with a string-array parameter that is becoming params. I pass an explicit one-element array, so the call goes to that array form rather than depending on how a bare string would be resolved. Both conditions stay exactly as they are: the MobilePhoneBack guard and the textEmail focus logic. A test should pin down two things. After the cashier-return paths run, the reader receives exactly one status line, the shared default. With MobilePhoneBack set, the key handler sends nothing.